The UI tests build every input file at run time: PDFs are written page by page with PdfPig's writer, and images are drawn with System.Drawing. The JPEG used for the scanner's rotated sheet gets its EXIF orientation from a hand-assembled byte table. This makes the tests slow to read, hard to trust, and tied to drawing and PDF-writing libraries that the application itself does not need. I want the tests to use a small set of real, fixed sample files kept with the tests instead. I also want closely related scenarios run in one UI session, so the suite starts the form fewer times.

In the scan tests, `Sheets` points SCANNER_FOLDER at a "sheets" folder. It then calls `ui.Image` twice: once for a 40×20 PNG, and once for a 20×40 JPEG with orientation 6, which the helper makes by splicing an APP1 segment in after the start marker. Other tests get their documents from `ui.Pdf("first")` or `ui.Pdf("first", "second")`. Both helpers write to the user folder. Together they pull in System.Drawing and several PdfPig writer namespaces purely to invent inputs.

I plan to replace both helpers with one that copies a named file from a data folder next to the test binaries into the user folder. It keeps the given name if there is one, and otherwise uses a fresh GUID with the same extension. Three files cover every case: a two-page PDF whose pages read "first" and "second", a plain PNG, and a JPEG that already carries its EXIF rotation. Real files show whether the app handles genuine scanner and PDF output, which a synthetic segment cannot. The project probably has to copy these files to the output "data" folder, and that still needs a look.

Using a single PDF everywhere shifts some counts. The temp-file scan test used to open a one-page document and now opens two pages. Its expected rotations therefore gain a trailing 0, giving six entries, and the 90 stays at index 2. The 600-page save test can build its long document by repeating the two fixture pages with PdfSharp rather than writing text pages.

The feeder-flip test and the failed-scan test both run a scan answered with OK, so I will merge them. After the flip scan yields 4 pages, I point SCANNER_FOLDER at the user folder and scan again. This second scan now runs with pages already in the workspace, so it probably raises one more dialog beyond the error's OK. The test answers it with Cancel, and I still need to confirm which prompt that is. The test should pin the page count of 4 and the "No sheet" prefix of `LastError`.